The NAWI setup code in this file needs to use a value object from the certificates-initialization domain context, but the file only imports the common value objects. The setup screen should be able to use that type directly, like the other domain types it already relies on.

Right now the file imports the NAWISetup commands (AddOrUp…, ConfirmNAWISetupChange, GetSpecData) and the common value objects namespace. It has no import for the certificates-initialization value objects. Any reference to a type from that context either fails to resolve or has to be fully qualified. I'll import `PRIRONOR.Certificates.AWICC.Domain.Context.CertificatesInitialization.ValueObjects` next to the common one. This matches how the file already pulls in domain types, and it is cleaner than writing out the long namespace at each use. The main risk is an ambiguous name. If the common and certificates-initialization namespaces both declare a type with the same simple name, the compiler will complain where it is used, so I need to check for clashes and use an alias if I find one.

The same work switches the property wrappers in the NAWI control instrument setup view models from `ViewModelPropertyOptions.Validation` to `ViewModelPropertyOptions.Default`. I should check whether this file also builds `ViewModelPropertyEx` instances that need the same change. At minimum, a test should confirm the project builds. Ideally it should also exercise the setup path that uses the imported type, so the type resolves to the intended namespace.